In the A4 receipt page renderer, the type sizes for the designation, the "not official" warning and amounts are internal constants whose names end in "ForTest". They are not test-only: the header offsets, summary padding, row spacing and summary height measurements all depend on them. The names misstate their role, and someone might change or remove them as test scaffolding and shift the printed layout. Please give these constants names that reflect what they are, a real part of the layout. The rendered receipts must stay exactly the same.

Right now `A4ReceiptPage` declares three internal constants, `DesignationTextSizeForTest` at 18f, `NotOfficialWarningTextSizeForTest` at 16f and `AmountTextSizeForTest` at 8f. The first two build the `_designation` and `_notOfficialWarning` paints. All three are also read throughout the drawing code. The designation size is the starting y for the issuer block, the header meta column, the crest and fiscal stamp ink boxes, and the rule position under the marks. It is also added to the non-fiscal summary height when there are taxes. The warning size is subtracted from the box width to get `valueWidth` in both summary boxes, and it seeds both summary height measurements. The amount size is added to `rowY` before the tax rule and counts toward the fiscal summary height.

So the "ForTest" suffix is wrong. These values are load-bearing layout inputs, and the suffix suggests they exist only so tests can read them. That invites someone to inline them, drop them or tweak them as test details, and any of those moves the header and summary boxes. The existing comments already say the 18pt size "also serves as the header's top offset" and the 16pt size "is reused as an inner padding". The code treats them as layout constants, and only the names disagree.

My fix is a rename. I keep the same values, the same `internal` visibility and every call site, and I drop the suffix so they become plain text-size constants. I considered a larger step: splitting out separate named constants for the header top offset, the summary padding and the tax-rule spacing, since those are only coincidentally equal to a font size. That would make the intent clearer. But it means deciding, use by use, which meaning each reference has. It also risks small numeric drift between the draw and measure paths, which the comment on `MeasureFiscalSummary` says "must stay in step". I'd rather do the naming fix alone now and leave any such split for a later, deliberate change.

The values must not change at all. `DrawFiscalSummary` and `MeasureFiscalSummary` both depend on the warning and amount sizes, and the non-fiscal measure uses the designation size. Because I'm only renaming, every pair of draw and measure paths still reads the same number. The `ruleY` calculation still takes the max of the text bottom and the designation size plus 46f when a mark is present. That holds because I'm not touching the logic.

Other code has to follow the rename. I need to search the project for the three old names. Tests are the likely users, since they are `internal` and named for tests, and probably reach them through internals visibility. Every reference has to move to the new names or the build breaks. If nothing outside this class uses them, the rename stays inside this file. I should also check that the other reuses of the 18f value, such as the hard-coded 18f passed to `DrawIssuerLogo`, are left exactly as they are. I'm not folding any literal into the constants in this change.

For testing, the main guarantee is that rendered output is unchanged. A test should pin the three constants at 18f, 16f and 8f through their new names. It should also check that the measured summary heights, for fiscal and non-fiscal layouts, with and without taxes, equal the heights actually drawn. Any existing snapshot or position checks on the header rule and summary boxes should pass without needing updates. If one needs updating, I've changed more than a name.